The growth-rate calculation in the PayMaster controller still rounds through QuameTia, while the related tax and gratuity code now rounds and works with months through CommonFunctions. Point this call at the same shared helper, so rounding stays consistent across the codebase and nothing is left on the old name.

Here the increment is the compound yearly growth between min_yearly_ctc and yearly_ctc over cnt entries. It takes the (cnt − 1)-th root of the ratio, subtracts one and multiplies by 100, then rounds to two places with QuameTia.RoundOff. The tax code, the gratuity logic and the month-year helpers are being switched to CommonFunctions for RoundOff, MonthYear and GetStartDateOfMonth. Logging is moving to ExceptionHandler as well. This controller is another caller of the old class, so it has to follow, or it will diverge from the rest.

I am only changing which class is called. The formula and the precision of 2 stay as they are, and so does the comment's guard that both values are positive. A test should check that the example in the comment still holds: a ratio of 1.2 with cnt 3 should give 9.54. I should also search the rest of this controller and the other PayMaster areas for leftover QuameTia references, and probably check that CommonFunctions resolves here without needing an extra using directive.